The setting part's recorder log-on and authorization answer analysers report outcomes under their own names, such as log-on failed, authorization error, network not registered, or access rejected while configuring, measuring, rebooting or sleeping. The shared result enum has no members for these names, so those outcomes can't be expressed against the common error codes. Each of these spellings should map to its matching existing error code, so every part reports the same failure the same way.

The enum at the end of this common equipments namespace already works as an alias table. Several names share one underlying value: ExcessError and Excess both equal EXCESS_ERR, HostError and Host both equal HOST_ERR, Timeout and RecorderConnectionError both equal NORESPONSE_ERR, and ALREADY_LOGON and MaintenanceRequesting both equal ALREADY_UID_ERR. The setting part's log-on and authorization analysers (051) use yet another set of spellings, and none of them exists here, so their results can't go through this type. The fix that fits the existing pattern is more alias members pointing at the existing constants: LogonUserError to EXCESS_ERR, Error and AuthError to USER_ERR, NetworkNotRegistered to NWIMPOSSIBLE_ERR, LogonFailed to HOST_ERR, each AccessRejectedAs… name to its CONFIG/MEASUREMENT/REBOOTING/SLEEP/PLAYONLY/NODISK/IPEASYSETTING/CHANGESETTING constant, ConfigUserNotRegistered to CONFIGUSER_ERR, BlackoutError to BLACKOUT_ERR, UnAuthorized to OtherError, and CommonError to HttpError. A second enum or a translation method would duplicate what the alias table already does.

Some care is needed. Error differs from the existing ERROR only by case, which C# allows, but the two map to different values: ERROR is RESPONSE_ERR and Error is USER_ERR. I need to check that each target constant is actually defined. Because aliases share values, Enum.ToString and Enum.GetName on these values may return a different name than the one written, so any code that matches on names needs a look. The analysers then have to be switched over to use these members. A test should check that each new name equals its intended constant, and in particular that Error and ERROR stay distinct.